The test for the Help menu hard-codes where the help file is installed and copies a source text file there itself. If that install location changes, the test keeps passing against a setup no user has. The test should place the help file the same way a real installation does.

Right now HelpShowsTheHelpFileAndExplorerStartsTheFileManager builds the help path by hand with OnDrive under C, "program Files", "Example Vendor", "MP3 CatalogMaker-Pro", "PDFHELP.HLP". It then creates that directory and copies Help.txt from the src folder next to the stubs directory. That copies the app's install layout into the test, so the test checks its own idea of where the file goes, not what the product ships. The stubs directory, found through the WINOPENER environment variable, probably already holds a "help" helper that does the install. I'll run it directly, with UseShellExecute off and stdout redirected, and take the trimmed output as the installed path.

That trusts the helper to print exactly one path and nothing else, which still needs checking. The process isn't waited on beyond reading to the end. The helper also has to honour the same drive mapping OnDrive uses, or the path it prints won't line up with what the menu click opens. The rest of the test stays as it is: the fake explorer.exe and the MenuItem9 click.